In the team judokas list on the home page, importing teams from a file currently does nothing. The background import step is empty, so no teams are read and the list never refreshes after an import. The import should read the teams from the chosen file for the current competition, show a loading indicator while it works, and then refresh the judokas list with the judokas of the imported teams. Separately, editing cells in this grid (and in the event registration grid) is slow. Up, Down and Enter should move to the same cell in the neighbouring row.

Today ImportWork, the DoWork handler of the background worker used for importing, has an empty body. ImportCompleted runs after it, but nothing has been loaded in between. To fill it in, I take the file path from args.Argument, which is probably an object array whose first element is the path, so I read it defensively with a null-conditional cast. I show the wait indicator with MI_In(true, "Chargement ..."). Then I open a fresh JudoEntities on the controller's connection string. This is a worker thread, so I don't reuse a UI-side context. I call LectureXML_Equipe.LectureEquipes with the file, the current competition, that context and MI_Dert as progress callback. From the returned teams I collect the ids and query the judokas whose equipe is in that list.

Any exception from reading or the database is logged at ERROR level and not thrown. In that case the judoka collection stays empty. I still push the update back through OutilsTools.ExecOnUiThread at Background priority, so Update_Judoka(judokas, this) runs on the dispatcher and not from the worker. A null or missing path also ends up in the catch. I still need to check that ImportCompleted, or Update_Judoka, hides the wait indicator, or it will stay up.

For navigation, I add a Nav_KeyUp handler that handles Up, Down and Enter. It calls MoveFocus with Up for the Up key and Down for the other two, then marks the event handled. The cell being left saves itself when it loses focus, so no explicit save is needed. The same handler goes into the event registration page, and the XAML of both grids needs wiring to it. A test should import a known file and check that exactly that file's teams' judokas appear, and check that Enter moves down one row and commits the edited value.